The analysis engine framework no longer builds against the current DataModel. Its checks on the chip run's application type still use old VelnoRiaApplications names (IC50, GT96, MC, GenoTyping, Genotyping), and its melting-curve code uses old MeltingCurveAnalysisType names. The enums now use GeneExpression, SNP and MeltingCurve, and TmAnalysis and None. Please update the framework to the current names, keeping the same rules for each application. The rule that matters most is which checked objects (RawData, TagIDs and so on) are shown for each kind of run. Until this is done, nothing that depends on the framework can build or be tested.

In this file, the block that decides which checked objects to show looks at `m_fw.m_chipRun.ApplicationType`. It compares that value with `VelnoRiaApplications.IC50`, `GT96`, `MC` and `GenoTyping`, and then acts on `strTk[0]` values such as "RawData" and "TagIDs". The genotyping branch also casts `ApplicationData` to `GenoTypeAppData`. The enum now uses other names, so these comparisons no longer compile. The related files have the same trouble: `Genotyping`, the `MeltingCurveAnalysisType_Tm` and `_NotAssigned` values, and an unqualified `Systems.` reference that probably needs `global::` to resolve.

I will map each old name to the one that now stands for that application. GenoTyping and GT96 become `SNP`, MC becomes `MeltingCurve`, and IC50 becomes `GeneExpression`. The IC50 mapping is the one I am least sure of. It is an inference, and I should check the enum and its history notes before I rely on it. I will not add a compatibility alias or renumber the enum. The rest of the project and the new DataModel tests already use `GeneExpression` and `SNP`, so the framework should follow them.

There is one edge case. GT96 and GenoTyping both become `SNP`, so an SNP run now enters the second RawData branch and also the `GenoTypeAppData`/TagIDs branch. If those were separate values before, this merges two sets of rules. I need to look at both bodies to make sure they do not conflict. For example, `gtd` must handle a null cast, because an SNP run may not always carry `GenoTypeAppData`. In the combined OR condition in the later block, `SNP` now appears twice. That is redundant but harmless, and I may fold it into one term.

The other files need the same renames, including the default `ApplicationType` field, which becomes `SNP`, and the endpoint quality-flag check. A test should check visibility for each application. For a GeneExpression run, an SNP run and a MeltingCurve run, it should confirm that RawData and TagIDs are shown or hidden as the rules above intend. For SNP it should do this both with and without a classifier. It should also check that an SNP run without `GenoTypeAppData` does not fail.